The boundary-node validator's switch only needs the names "SystemPerformanceWellHead", "NodalAnalysisWellHead" and "FluidTank", yet it references those types to get them. That ties the validator to those types. It should keep routing the same way without depending on them.

Right now the switch on boundaryNodeType uses nameof(SystemPerformanceWellHead), nameof(NodalAnalysisWellHead) and nameof(FluidTank). nameof only ever gives the simple type name as a compile-time string, so the switch compares against fixed text. The only thing the type references add is a compile-time dependency. That gets in the way if those types move out of what this validator can see, which is probably what the other changes are doing. Swapping each nameof for the same literal text keeps the matching identical. SystemPerformanceWellHead still goes to ValidateForRedundantSystemPerfWellhead with performanceOp. NodalAnalysisWellHead still goes to the same method with false. FluidTank still goes to ValidateForFluidTank.

The cost is that a later rename of any of those types will no longer update these labels. So I want a test for each string that checks it reaches the right branch, including the hard-coded false for NodalAnalysisWellHead. I also need to look at the perforation case label to see whether it has the same dependency. Then I can check whether any using directives are now unused.